Opening the FD workplace runs its control setup from the background init worker. That setup currently executes on the worker thread itself. It creates the controls, wires events, localizes them and loads the filter item list's data, all off the UI thread. In WinForms this is a cross-thread violation and can cause intermittent failures or hangs while the workplace loads. The setup should run on the UI thread, while the localization still uses the interface language. The code comments should then describe the threading accurately.

Today init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, and then, as its comment says, InitFDControls loads resources and localizes the list. InitFDControls calls FDInitializeComponents and checkAllows, subscribes WP2_FILTERITEMControl.OnExternalStartView, calls Localize with Application.CurrentCulture, and calls WP2_FILTERITEMControl.ShowData. Finally it takes lock(this) and calls OnEnd_Loading. That method already checks InvokeRequired and re-invokes itself, so only the end of loading is marshalled. All the control creation before it runs on the worker thread, and that is the actual bug.

I'll give InitFDControls the same guard OnEnd_Loading uses. When InvokeRequired is true, it calls this.Invoke with an OnEndHandler pointing at InitFDControls and returns. OnEndHandler fits because it is the delegate already used for a parameterless void method. Invoke is synchronous, so the worker still waits until initialization finishes, and the sequence of DoWork stays the same. I prefer this over wrapping the caller in DoWork, because it keeps the marshalling next to the code that needs it, the same way OnEnd_Loading does. Localize reads Application.CurrentCulture, which the worker has just set. That setting is probably application-wide rather than per-thread, but I should confirm it. The UI thread's own CurrentUICulture is not set by this code. Whether resource loading picks the interface language therefore still needs a check.

The comments need updating. OnEnd_Loading will now normally already be on the UI thread, so "may be called off the UI thread" is more accurate than saying it is reached from the worker. The comment on the lock no longer describes the worker blocking. A test should open the workplace and confirm that no cross-thread exception occurs and that the filter list appears localized.